Several methods name their list parameters and locals a bare `list` (and one array `key`), which says nothing about what they hold. In MyTaskManager.GetAwakenTaskList, the output list should get a name that says it holds the awaken tasks. Readers should be able to tell at a glance what each collection contains. Behaviour must not change.

GetAwakenTaskList takes a List<IGridDataHolder> called `list`. It clears it, then for each entry in taskIds that parses as an int and is not yet done in MyTodolistManager, adds a TaskData with that id and the given type. The name `list` only repeats the type. Across the codebase this pattern makes call sites and bodies harder to read. I am renaming the parameter to `tasks`. That is better than adding a comment, because the name itself then documents the contents. The same rename sweep covers the other managers and UI classes that use `list`, `key` or `num`.

In C#, renaming a parameter is not entirely free. Any caller that passes it as a named argument (`list: ...`) will break at compile time. I still need to search for such callers. Apart from that, the body is unchanged: same Clear, same TryParse with Trim, same IsDone filter. There is nothing new for a test to pin down. The existing behaviour should still hold: unparsable ids are skipped, done tasks are excluded, and the list is cleared first.